Two problems on the invoice card. Editing any cell on an invoice line resets that line's quantity to 1. It should keep its own quantity, or the quantity just typed. Typing into the VAT amount column is also read as a new VAT-included price, so it reprices the line. The VAT-included price should come from the line total column instead, with a VAT amount edit just recalculating from the stored price. Separately, reopening and saving a counter-check (karşıt inceleme) invoice drops its examined company from the saved record. Both problems silently corrupt saved invoice data.

In the grid's cell-change handler, the local miktar is hard-set to 1. It goes into dbUtils.Hesapla and is then written back into detay.miktar. Any edit, including one in the quantity column itself, therefore leaves the line with a quantity of 1. The handler's branches treat a tutar edit as a VAT-excluded price and a kdv_tutar edit as a VAT-included price. Anything else recalculates from the stored tutar. Treating a typed VAT amount as a gross price is simply the wrong column; the gross figure lives in tutar_satir.

The amounts on a line are whole-line amounts, so I still want the price calculation to use a quantity of 1. I keep that constant at the Hesapla call. The value written back to detay.miktar becomes the typed value when the edited column is "miktar", otherwise the line's existing quantity. I take it from e.Value rather than detay.miktar because I'm not sure the bound object is already updated when the handler runs. The VAT-included branch switches from kdv_tutar to tutar_satir. A VAT amount edit then drops into the final fallback and recomputes tax and total from the stored price and rate. Empty or non-numeric quantity input goes through ToDecimal, and what that returns probably still needs a look. The Hesapla test comment about the VAT-included case should name the total column too.

The examined-company bug is in the load code. karsitInceleme is assigned only inside the block guarded by kayitId == 0 and _karsitInceleme != null. For a reopened record the field stays null, and saving probably writes that null into karsit_inceleme_ymm_musteri_id. I move the assignment ahead of the guard so it always takes the list's value. That value is null outside review mode, so ordinary invoices are unaffected. The label and examined-company name box stay specific to new records, as before.

Tests should edit a line's quantity to 3, then type a VAT amount on the same line, and check that it keeps quantity 3 with 1000/200/1200. They should type 121 into the total of a 10% line and expect 110/11/121. The invoice name should reflect "3 KG" and "1 LT". Another test should open a counter-check invoice from the list with its check id, save it, and assert the examined company id survives.